The hell hound test only covers one hound that starts close to the player and gets aggroed on the first frame. Nothing checks the other path: a hound far out of sight should stay unaggroed, even while another hound is fighting, until it takes damage. Only then should it aggro. I want the test to cover that, so that a change making every hound aggro at once, or making a hurt hound ignore the player, gets caught.

Right now the test builds a single HellHoundAI through Scene.Make, with its setup written inline. It sits at x = 5 on the ground line, with the player at x = -4. After one Host.Frame it asserts aiBasic.aggred, then follows the hound through its jump and attack. Only the "seen, so aggroed" case is tested. The "not seen" case and "aggroed because it was hurt" case are not checked.

To get a second hound I'll turn the inline setup into a local function that takes the x position. Both hounds then share the same components, sounds, layer masks and speeds, and only the position changes. Copying the whole setup block would let the two hounds drift apart over time. I put the far one at x = 30, which is probably well beyond any sight or aggro range. Whether 30 is really out of range depends on how AI_basic checks for the player, and that still needs a look. I also need to confirm the hound's gameObject already has a Health component, because the test calls GetComponent<Health>().Damage on it.

The test should pin down three things. First, on the first frame the near hound is aggroed and the far one is not. Second, after the near hound's full attack run, the far one is still not aggroed, so the fighting nearby did not spread to it. Third, after Damage(5) and one frame, the far hound is aggroed. Checking it both before and after the near hound's fight makes sure the damage alone is what triggers the aggro.